When saved settings are loaded back into the player and staff lists, some entries vanish. Clubs look up a caption in a third place when the first lookups come back empty, but players and staff stop after the earlier ones. Any setting whose caption exists only in that third place is skipped for players and staff. Those settings should show up with their proper caption for players and staff too, as they already do for clubs.

In the loader, each raw setting string `s` goes through a chain of `mainFrm.getString` lookups, and each lookup runs only while `lbi.Content` is still empty. The club section has one more lookup, built from `gj.cig(-748109204) + s + gj.cig(-748054625)`, and a comment says only clubs get it. The player section instead reaches its empty check and `continue`s. The staff section only fills `Tag` and adds the item when `Content` is non-empty. So a caption that lives only in that third source never gets to either list.

The fix is to insert the same third lookup, with the same key parts, in the player and staff sections. It goes right after the existing lookups and before their empty checks. This keeps the lookups in all three sections the same. I do not want a shared helper here. The club section also has a tag-specific fixed caption after its lookups, so its chain is not quite the same as the others.

The new lookup runs only when `Content` is still empty, so any caption that resolves today stays as it is. The club comment also needs rewording, since it will no longer be true. A test should load a setting whose caption exists only in the third source and check that it appears in the player and staff lists. It should also check that `Tag` holds the raw string and the caption is the translated text. A setting found by an earlier lookup should keep its current caption.